The SiM3C166-B-GM device model (v1.1.0) registers the wrong system sources for each toolchain. The retarget file and all three startup files are tagged for every toolchain, while the shared system source is tagged only for GCC. A generated project therefore gets three competing startup files and, except under GCC, no system_sim3c1xx.c. Each toolchain should get exactly one startup file: Keil the _arm.s assembly plus the retarget source, GCC the _p32.c startup, IAR the _iar.s assembly. The system source should be included for every toolchain. This should match the other SiM3C1xx device models.

Right now the constructor registers five sources under "SiM3xxxx". The retarget_arm.c file and all three startup files (startup_sim3c1xx_arm.s, startup_sim3c1xx_p32.c, startup_sim3c1xx_iar.s) are tagged AssociatedToolchain.All. Only system_sim3c1xx.c is restricted, and it is restricted to Gcc. That is the reverse of what is needed. Any project builds with every startup file, which probably means duplicate vector tables and reset handlers. Keil and IAR builds miss the system file entirely. The sibling models I'm fixing at the same time use one layout: Keil for retarget and _arm.s, Gcc for _p32.c, Iar for _iar.s, and a shared tag for the system source. So the cause is just wrong enum values here, not a problem in how sources are selected.

The fix is to retag each call. For the system source, some siblings OR the three flags together and others use All. I'll use All, which is what this file already uses elsewhere. I should still confirm that All covers Keil, Iar and Gcc, so the system file really reaches all three. The paths stay unchanged. They are verbatim strings with doubled backslashes, and the comment about that stays accurate. I'll update the system-source comment, which currently says Gcc only. The comment above the _p32.c line talks about "Compiler", "Generic" and "Assembler" values. Those names match nothing here, so that comment still needs a look.

Other device files in the family carry the same mistag in different forms, for example Gcc where Keil belongs or a duplicated Iar in an OR. They have to be checked one by one. A test should build the source list for each toolchain. It should assert exactly one startup file per toolchain, retarget_arm.c only for Keil, and system_sim3c1xx.c present for Keil, GCC and IAR alike.